The odds-window tests cannot tell an up arrow from a down arrow. The arrow images shipped with the program are blank placeholders that look the same and differ only in their resource names, so judging a tile by its pixels reads every arrow as "up". The tests should report each tile correctly as up, down or neither, so that checks on how odds move actually catch mistakes instead of passing or failing by accident.

Today `Sens` takes the tile's image as an `Object`, casts it to a `Bitmap`, and compares it with `_23x8up` and then `_23x8down`: first the size, then every pixel through `GetPixel`. Since the placeholders are blank and alike, the first candidate tried, the up arrow, matches any arrow, so a down arrow comes back as "U". Pixel checks cannot fix this because there is nothing in the pixels to tell the two apart. The only thing that differs is the resource name.

Checking reference identity with `Is` against the `My.Resources` properties would be the natural answer. It probably fails as things are, though, because each read of a generated resource property asks the `ResourceManager` again, and that hands back a new `Bitmap` every time. The form's image and the one the test reads would then never be the same object. So I install a `ResourceManager` subclass that keeps one object per name and store it in the resources class's private shared `resourceMan` field through reflection. I do this in the test class's shared constructor, so it is in place before any test opens the window or reads an arrow. It uses the same base name and assembly as the program. The cache is keyed by name only and ignores culture, which is fine while the tests run under one culture.

I still need to confirm that `frmCotes` gets its arrows through those same `My.Resources` properties. If it reads them some other way, the identity check would miss them. The tests should establish that a rising price reads "U", a falling price reads "D", and any other tile reads "-".